The range type used by parameter serializers is being renamed from ValueRange<T> to ValRange<T> across the project. The parameter type definitions still use the old name, so they must move to ValRange<T> to keep the project building, with every range limit and check behaving exactly as now.

In this file, the parameter types declare their limits with ValueRange<T>. SignalStrength overrides the virtual Range from ParameterNumberSerializer with new(-10,15). PowerAmplifier has its own Range property set to new(0.001, 3.9). The Frequency constructor takes a range and wraps range.InRange in its RangeCheck. The shared type is being renamed to ValRange<T>, probably to avoid a name clash or for a shorter name, though the reason is unclear from here. The HasRange<T> interface, ParameterNumberSerializer and ParameterDecimalSerializer switch to the new name at the same time, so these declarations have to follow.

SignalStrength overrides a virtual property, so its type must match the base exactly. The base and the override therefore have to change together. Keeping an alias for the old name would only leave two names for one type, so I switch every use to the new name. This is a type-name change only. The bounds, the target-typed new(...) initialisers and the InRange call stay as they are. Callers that build a range to pass into Frequency probably need the same rename, which still needs a look. A test should check that -10 and 15 dBm, 0.001 and 3.9 mV, and the frequency limits behave as before.